A SkillTile can carry a pull, drop-in or warp support effect while having no skill recorded on it. When that happens, the tile's check for that effect throws a null reference exception instead of just reporting that the effect does not apply. The check should return false quietly in that case, so gameplay keeps running.

In each of the three checks, the method looks up the matching support effect in _supFXsOnTile by SupType (R_PULL, R_DROPIN_ST, R_WARP_ST) and returns false only when that effect is missing. The pull check then calls Array.Find on _refSkillOnTile.MoveSkillEffects, and the existing comment admits this throws when the effect is present but no skill is recorded. The drop-in and warp checks probably read _refSkillOnTile the same way after their guards, so they hit the same null dereference.

I'll widen each early-return guard so it also returns false when _refSkillOnTile is null. That fits the existing "return false" convention and keeps the three methods parallel. I'm not adding a default empty skill or a try/catch, since either would hide real problems. I'll also update the comment so it states the new behaviour. A test should put each of the three support effects on a tile with no recorded skill and assert that the check returns false without an exception. It should also confirm that a tile with both the effect and a matching skill behaves as it does now.